When a shop's Windows regional settings use a comma as the decimal separator, importing a WHI/Nexpart cart misreads the numbers. The cart sends prices and labor hours with a decimal point, such as 21.50 and 1.5, and these come out wrong or fail to convert on the order's lines. Cost, list, core and billed hours should match what the supplier sent, whatever the machine's locale, so that orders are priced correctly for shops outside point-decimal regions.

In `DecodeNexpartCartResponse`, labor lines come first, then part lines, and each price and hours field is read with a plain `Convert.ToDecimal` on the element text. The `Hours` comment already admits the call uses the current culture. Under a culture like de-DE, "1.5" is not read as one and a half, and the same happens to `Mdse` and `List`, which become `Cost` and `Retail`, and probably to `Core` too, which I still need to check. The supplier's XML is a wire format with a fixed decimal point, so I will pass `CultureInfo.InvariantCulture` to each conversion rather than switch the thread culture or do string replacement. A missing element still converts to zero, and the comment should say invariant culture now.

While I'm here, the caller replaces `eOrder.arrEOrderLine` even when decoding fails or the cart comes back empty, so `arrEOrderLineOut` is null, and it sets `lGood` regardless. I'll assign the lines and set `lGood` only when the decode returns true and the array is non-null, and drop the comment that says an empty cart leaves the order with no lines. The test should switch the thread to de-DE and restore it in a finally block. It should decode a cart with one labor group and one part and assert two lines, labor first, with hours 1.5, cost 21.50, retail 45.00, core 5.00 and no error.